When the bound value is true, the image converter turns it into an empty path and still tries to build an image from it. A Uri made from empty text is not a usable image source. For true the converter should show no image rather than try to load one from an empty path.

Today the converter picks a path string from the input value. When inputVal has a value equal to true, it sets uri to an empty string. At the end it always builds a BitmapImage from new Uri(uri, UriKind.RelativeOrAbsolute). The existing comment admits that an empty text ends up there. Constructing a Uri or a BitmapImage from empty text is not a valid image source. It can throw or give a broken source, so the true case never cleanly means "no image".

The smallest fix is at the single construction point. If uri is null or empty, return null; otherwise build the BitmapImage as before. I could return early inside the true branch instead. Guarding at the end also covers any other branch that might produce an empty string, and it keeps one return path. The comment in the true branch then needs updating to say that no image is shown. A test should check that true yields null and that false and a null input still give a BitmapImage with the expected path.